The button strip's background gradient only paints correctly when the strip sits at the top-left of its parent. Anywhere else, the gradient bands are drawn offset by the strip's own location and miss the control. A two-colour gradient with no bottom band also fails to paint cleanly. Separately, a fade panel marked selected in designer code, before it is added to a form, never joins its container's single-selection group, so two panels can end up selected at once. Both cases should behave correctly.

The holder's background painter builds its top and bottom rectangles from Location.X and Location.Y. The Graphics passed to OnPaintBackground is already in client coordinates, so once the strip moves to (20, 40) the gradient is drawn 20 and 40 pixels off and leaves the strip mostly unpainted. The fix is to anchor the bands at 0,0. The separator painter has the same mistake and needs the same fix. When BottomFade is zero, a LinearGradientBrush would be built on an empty rectangle, which it cannot handle. So each band should be skipped when its fade is zero, the same way the separator painter already guards its bands. While I'm in there I'll wrap the pens in using blocks.

On the fade control, the IsSelected setter writes curSelected[Parent] = this. With no parent yet, that uses null as a dictionary key, which throws ArgumentNullException, so the panel never registers or clears its siblings. The simplest fix is to register only when Parent is non-null, then replay the registration in OnParentChanged while isselected is still set. Reacting there is better than trying to rebind the map later. It also makes sense for Dispose to drop its own entries from the shared map so a closed form isn't kept alive. The vertical and horizontal bottom bands should take the remaining size rather than reuse the top band's size.

For tests, I'll move the holder to (20, 40) and paint into a bitmap. Near the top the pixel should be about #E7EFFF and near the bottom about #84AAE7. With a White/Navy two-colour gradient, painting must not fail and the top should be white. For selection, I'll select a panel before adding it, and check that adding it clears the existing selection and that a later selection clears it.